The shared Revit helper library is being tidied up: several document helpers are becoming extension methods, and the plan-view lookup's optional filter argument is now simply called `name` instead of `viewTypeName`. The water-room rectangle code still passes the old keyword in three places, so it no longer builds against the reworked helper. These calls need to use the new argument name, and view selection must behave exactly as it does today.

This module calls `JtElement.GetViewPlan` in three places. Two are in the loops that build a `WaterRoomPolygon` for each room; they pass `waterRoom.Level`, `Doc` and the caller's `viewTypeName`. The third is in the door-collection routine; it passes the room itself and the literal "建筑建模". All three supply the filter as a named argument, `viewTypeName:`. Now that the helper's parameter is `name`, C# rejects that keyword, so the file stops compiling.

The smallest correct fix is to change the keyword to `name:` in each call and leave the values alone. I could switch to positional arguments, but that ties these callers to the parameter order of an overload set that is already changing. I'm also keeping the local variable and method parameter `viewTypeName` in this file, because renaming them would only add churn. The document helpers now being extensions on `Document` does not force any change here, since static call syntax still works. Other modules probably call `GetViewPlan` with the old keyword as well, so I still need to search the solution for `viewTypeName:` and fix every match.

Nothing about behaviour should change. The same string reaches the same parameter, so the view that is picked and the door collector built from `viewPlan.Id` should stay the same. One open point: the comment above the door lookup describes the filter as a view "type". I need to check what the renamed parameter actually matches before trusting that wording. Tests should confirm that, for a sample model, each call returns the same view and the same door set as before, including the case where no matching view exists.